The profile sync processor has no whole-model pull. When the sync asks it to pull with an identifier, the user's profile is not fetched the way other models are fetched. That pull should refresh the one stored profile for the user given by the identifier, their GlobalUserId.

This processor already has a PullItem that fetches a profile by id, deletes every stored profile through Repository.DeleteAll, creates the mapped one and publishes SyncSuccessfulEvent for Profile with SyncKey.None. What it lacks is an override of the base Pull(bool userRequested, object identifier, CancellationToken). The device keeps exactly one profile, so a whole-model pull means pulling that single item. The simplest override casts the identifier to a Guid, the GlobalUserId, and delegates to PullItem, passing userRequested and the token through. That avoids a second code path that would have to repeat the delete-and-create logic.

The cast will throw if a caller passes something that is not a Guid, such as null or an int. I still need to check what callers pass here. The Common.Constants using no longer seems needed, so I drop it. A test should assert that Pull with a Guid calls PullItem's fetch for that id, replaces the stored profile and publishes the success event.